Durations of a day or more are shown wrongly. MinuetsToText drops whole days, so 1500 minutes reads as "1" hour. The event DurationText has the same problem, so 1500 minutes shows "01:00". Both should show total hours, such as 25 hours or "25:00", so long durations are not understated.

MinuetsToText builds its hour part from TimeSpan.Hours. That is only the hours component, from 0 to 23, so the days are thrown away. The check `time.Hours > 0` causes a second bug: a span of exactly 1440 minutes has Hours equal to 0, so it prints no hour part at all. I'm changing the condition to `TotalHours >= 1` and writing the truncated `(int)TotalHours`. The minutes part still comes from `time.Minutes`, so 1500 gives 25 hours with no minutes shown. The trailing space after the hours stays as it is. The doc comment describes the old wrap-around and has to be updated.

SetDisplayTexts in the event model has the same flaw, because its "hh" format also drops days. A custom TimeSpan format has no total-hours specifier. So there I format `(long)TotalHours` and Minutes myself with "00" padding and InvariantCulture, and that comment needs fixing too.

Tests should cover 1440, 1500 and 135 minutes, and zero and negative values still returning empty.